The modes tests cover starting Endless, Boss Battle and Halloween, the endless score cut, the boss skip price and the refusals when short of gems or items. They do not cover what happens during and after a run. Nothing checks that an Endless run backs up each cleared wave. Nothing checks that dying pays out the score and round rewards, that leaving through the confirm popup scores nothing, or that a quit run is paid back cut and ranks up. On the Halloween side, nothing checks the weekend-only gate, the round's best and last results, or the tenth-round boss dropping items into the inventory. These paths should be covered so regressions show.

Today the file's tests mostly drive the game through typed lines given to a separate run (GameRun.Play, with Seed to plant saved data). HalloweenPlaneIsTradedOnceThenStaysLocked is the exception. It starts the UI scene inside the test process by hand: it makes a temp data directory, sets GAME_DATA_DIR, resets EngineLoop, sets the Inventory pref, registers scenes and loads the UI scene. The new Endless and Halloween-boss tests need that same in-process start. They have to reach state that typed lines cannot, such as raising ship 5 to level 20, calling PlayerController.Undead, or spawning a boss directly. So I'll lift that block into a shared helper that takes the inventory JSON.

Reusing the start several times in one process is harder than one plain reset. Besides EngineLoop.Reset I want DOTween.KillAll. I also want to clear the static UI bits, which are UIManager.ActionLoadPage, IsLockClick and the UIManagerStatic page stack and names, and to set Time.timeScale back to 1, because a paused game in one test would otherwise freeze the next. The enemy and boss resource loaders hold prefab references for the life of the app, and the reset destroys those objects. So I clear EnemyResouceLoader.id2GameObjects and reload BossResouceLoader and LoadingController. I'm inferring that those loaders cache across resets from the symptom, and their Reload methods still need a look to be sure they rebuild what is needed.

For Endless I want a strong run that actually clears waves. The setup is Justice at level 20, Undead on, and a scripted sweep of drags, -2 then +1 four times then -2, each followed by a wait of 1.5, which comes to 9 s a round. With that, BackupData.EndlessRound should equal CurrentEndless + 1 after each cleared wave, and fuel should drop to 17 after the start. The pause, map, make-sure, No path should close the endgame popup and leave timeScale at 1. On death, the labels should show round CurrentEndless + 1 and the score in "{0:##,###}" format. TotalScore and BestWave should be stored and gold should match the coin label, and the backup should end up cleared with no reward pending. A separate test covers replay through make-sure, Yes: the score shows "0" and TotalScore stays 0, while BestWave is still recorded.

The quit-run payback can stay out of process. It seeds BackupData with 20000 points in round 3 and a best wave of 5. The popup should show 6,000 and (-70%). Reaching Silver pays 2000 coins, which with the backed-up 500 makes 2500, and the Bad chest count becomes 2.

For Halloween I want three tests. The first skips the weekend check by calling LoadingController.LoadGamingScene directly, so it runs on any day. It checks that the ship is Ship7 and that the round label matches waves on the endgame popup, the best-wave label and the last-play label. The second is the weekend gate, and it has to branch on DateTime.Now.DayOfWeek. On Saturday or Sunday the info reads "Ends in…" and a candy is spent. On other days it reads "Only for weekend", the candy stays and nothing starts. The third is the boss drop. It stops the controller's coroutines, sets waveIndex to 9, spawns boss 3 above the ship and kills it. Five items should be collected, and after death they should move into Inventory.HalloweenItems.

The constants move above Dispose so the new Endless and EndGame paths sit with the others. Besides Lines, I'll add the Sweep and PlayEndless helpers, plus small in-process helpers to execute lines through GameHost and read a Text label by path. The header comment gets updated to name the backup and the boss drops.